In FlatListControllerBehaviour, the private flag that tracks whether every flat is currently checked is misspelled as "Flast". That makes the toggle code harder to read and search. It should be spelled correctly, and the check/uncheck-all button should behave exactly as it does now.

Right now the private bool areAllFlastActive starts out true. The button drawn at RectPC(LEFT, TOP, 0.248f, 0.08f) reads it to choose between the "flats-uncheck" and "flats-check" labels. When clicked, the button flips the flag and calls either scrFCB.SetAllFlatsInactive or scrFCB.SetAllFlatsActive. The only problem is the transposed letters in the field name. They stand out next to the correctly spelled method names and make grepping for "Flats" miss this field.

I'll rename the field to areAllFlatsActive at its declaration and at every read and write in the GUI code. It's private, so nothing outside the class should reference it. I'll still search the project for the old spelling, in case some serialized or reflective use exists. Behaviour stays the same: the initial value, the labels and the calls to scrFCB don't change. A quick manual check that clicking the button still alternates the labels and the flat states is enough.